The named-pipe handler that receives scheme links starts the guest join by reaching into the WPF Application singleton for its dispatcher. Common code shouldn't depend on that global. The join should still run on the UI thread, in the same order as before.

When a link arrives and the login window is already loaded, the handler queues state.LoginWindow.JoinFromLink on Application.Current.Dispatcher at Render priority. The comment says why: SchemeCall prepares the guest join at Render priority, so the login window's call has to queue behind it on the same dispatcher. That is the only place in this file that uses System.Windows, and it ties the pipe code to Application.Current. That is probably awkward in tests and whenever no Application is running. Other views are already moving their resource lookups off Application.Current and onto AppUIState.

I'll take the dispatcher from the shared state object, which the handler already holds for LoginWindow, and drop the System.Windows using. I could use LoginWindow.Dispatcher instead. But SchemeCall's ordering depends on both calls sharing one dispatcher, and one dispatcher exposed by the state makes that explicit. The state must hand out the UI thread's dispatcher, and Render priority has to stay. A test should supply a dispatcher without any Application, send a join link, and check that JoinFromLink runs only after SchemeCall's Render-priority work.